When an uploaded file cannot be moved or copied into place, MoveFile only traces the error. The caller carries on as if the file arrived. Callers need to learn that the transfer failed, so that an upload that never landed is not reported as saved.

MoveFile in this controller first tries a move. If that fails it falls back to a copy with overwrite. Both failures are only traced through Tracer.Trace, so the method returns normally even when nothing reached newFilePath. The cause is that the final catch swallows the copy exception. The fix is to rethrow it with a bare throw after tracing, which keeps the original stack trace. A failed move alone still falls through to the copy and stays traced only, because a successful copy means the file did arrive. The source file still remains after a copy.

The summary comment has to change to say that a failed copy is traced and rethrown. The sibling upload controls get the same rethrow, and their callers record lastSavedFilePath only after success. Callers of this controller's MoveFile probably need a look to check how they handle the new exception. A test should force the copy to fail and check that the exception propagates, and should check that a move failure with a successful copy still returns normally.